The selection test for the systems grid calls the grid's protected click handlers through reflection, written out inline. The new deploy tests need to tick rows the same way, and copying that reflection into each test would be noisy and easy to get wrong. Simulating a grid click should take one clear line that every test can share.

At present the selection test gets OnCellContentClick and OnRowHeaderMouseClick from typeof(DataGridView) using NonPublic | Instance binding flags. It then invokes each one with the event args wrapped in an object array. That is why System.Reflection is imported here. The coming deploy tests also need to tick rows by raising OnCellContentClick, on rows 0 and 2. Without a shared helper the same two-line reflection call would spread to every test that clicks the grid. The Network test helper already holds Find, Rows and Open, so it is the natural home for a Raise(grid, method, EventArgs) method that does the lookup and the invoke.

Once Raise exists, both calls here become one line each and the System.Reflection import can go. The Mono comment about RowHeaderMouseClick still applies, so it stays. The event args are unchanged: column 3 row 1 for the content click, and header column -1 row 1 with a left mouse click. The existing asserts on Selected, first false/true and then false/false, already pin down the behaviour. They should pass unchanged, which shows the refactor keeps it the same.